The patch-verification test asserts that the GetItOffMe patch on CentipedeAI.DamagePlayerOnIntervals is a postfix. The mod now hooks that method with a prefix, so the assertion is wrong. The test should check for a prefix so it matches how the mod actually patches the method.

The test file checks a list of game methods with AssertPatched. Each call names the Harmony owner ID and says whether a prefix or a postfix is expected. For GetItOffMe there are two calls. CentipedeAI.Start is expected to have a prefix, and CentipedeAI.DamagePlayerOnIntervals is currently expected to have a postfix. The mod now patches DamagePlayerOnIntervals with a prefix, probably so it can act before the damage tick instead of after it. That makes the postfix expectation wrong for this method.

The fix is to flip that one argument to prefix: true. The method name and the "GetItOffMe" owner ID stay the same, and none of the other AssertPatched calls change. I would rather correct the expectation than drop the check, because the test should still catch it if the patch is ever removed or its owner ID changes. What the test should pin down is that a prefix owned by GetItOffMe is attached to DamagePlayerOnIntervals. I still need to look at the mod's patch class to confirm it really declares a prefix there.